The file-checking and download-verification code is hard to follow because of its naming. The corruption check takes underscore-prefixed parameters and then declares a local with the parameter's natural name, but that local holds a different path. In the download completion handler, a variable called "zip hash" also holds the hash of plain files. There are also pointless aliases and a redundant cast. I want these names cleaned up so each one says what it holds. Behaviour must stay exactly the same: which files count as corrupt, how manifest rows are keyed, and how damaged downloads are handled.

The corruption check takes `_localFilePath` and `_rHash`. It lowercases the path into `fpLower` and then declares `localFilePath`, but that local is not the path it received. For a `.zip` entry it is the path with the last four characters stripped, meaning the installed, decompressed file. Everything after that point mixes the two. `File.Exists` and `GetFileHash` use the stripped one. `DownloadManifest.GetEntry`, `UpdateEntry` and `DeleteEntry` use the original one, because manifest rows are keyed by the path as downloaded, `.zip` suffix included. With the current names that split is easy to miss, and swapping one for the other during an edit would quietly break manifest lookups for every zipped file.

I want the parameters to carry the plain names `localFilePath` and `serverHash`, since `_rHash` is the hash the server reports. The lowercased copy becomes `lowerPath`, and the stripped path becomes `installedPath`. Then each call site shows its intent: existence and hashing go against `installedPath`, and manifest calls go against `localFilePath`. I will keep the current logic exactly. The lowercase copy is used only for the `.zip` suffix test and the keep-if-present check. The substring comes from the original-cased path, and the keep-if-present branch still checks `InstalledLocalPath` of the original path. Lowercasing the path that gets hashed or used as a key would change behaviour on case-sensitive comparisons, so I am not doing that. Renaming the parameters should not affect callers, since C# binds positional arguments by position. Any named-argument callers still need a look.

In the download completion handler, `localFilePath` is just a copy of `localPath`, and the code uses both names interchangeably. It even passes `localPath` to `DownloadManifest.DeleteEntry` right after deleting `localFilePath`. I will drop the alias and use `localPath` throughout. The value named `zipHash` is `GetZipEntryHash` for zips and `GetFileHash` for everything else, so it is really the hash of what was received. I will call it `receivedHash`. The order stays the same: the hash is checked against `hash.Value` before anything is recorded. A mismatch logs, counts a failure, deletes the file and its manifest row, and returns. `updatedLocalHash` stays null for zips.

Smaller leftovers go at the same time. `maxConcurrent` only forwards `MAX_THREADS` into the `SemaphoreSlim`, so I will pass the constant directly. The `(long)` cast in front of `ToUnixTimeMilliseconds()` is redundant because that method already returns a long, and adding the `600000L` literal keeps the expression long. The manifest evaluation code in the sibling file has the same kind of noise: an `idx` alias for `disk`, `stampLineage` for what is really a has-stamp test, and `legacyExt` for a lowercased path rather than an extension. I will tidy those in the same pass so both files read consistently.

I considered going further, for example merging the two path concepts into a helper or changing how manifest keys are normalised. That would be a behaviour change with real risk to existing manifest databases, and that belongs in a separate piece of work. This change is meant to be a pure rename.

To pin it down, tests should cover the corruption check in several cases. For a `.zip` entry, it should report corrupt when the stripped file is missing. It should hash the stripped file, and it should read and write the manifest row under the original `.zip` key. For a keep-if-present file, the result should depend only on existence. When the server hash matches, the manifest should be updated unless its row already holds that local hash, and the file reported intact. A cached local-hash match with an empty server hash should also count as intact. Any other case should delete the row and report the file corrupt. On the download side, a hash mismatch should remove the file and its manifest entry and increment the failure count.